The tavern map's setup code is hard to follow because its local names don't say what they hold. `placeU` and `directionU` are lists of map points. `directions` is really a table of 1-based indices into those points. `sheet` holds a walking character rather than a sprite sheet. `result` is a guard. `archangel` is the Atlika character. `atliLook` is the face shared by the guests, and `grilla` is the girl guest. Please give these locals names that match their contents, so the placement and facing logic can be read and maintained safely. The tavern must behave exactly as it does now.

This constructor gathers three point sets from the "stuff" object layer: places, direction targets and attack points. It then spawns four tavern guards; the first is a `TavernOwner` and the rest are `TavernGuy`. Each guard gets a position from the place list, a facing and a `GotoAI` toward a target chosen through an index table, and a `RedAlert` damage handler. After that it adds the Atlika character, five generic guests in the loop from 5 to 9, and one girl guest. The logic works, but the names fight the reader. `directions` is an int array of 1-based indices, while the real direction points sit in `directionU`. So `directionU[directions[i]-1]` reads as if the points were the indices.

The fix is purely a renaming. The point lists become `places` and `directions`. The int table becomes `directionIndices`, and the name array becomes `guardNames`. `sheet` is a `WalkingCharacter` wrapping a `CharacterMovementSheet`, so I call it `character`. The guard built in the first loop is `guard`, and the ones in the second loop are `guest`. `archangel` becomes `atlika` to match `RPG.Atlika`. `atliLook`, which is passed to the guests and the girl rather than to Atlika, becomes `guestLook`. `grilla` becomes `girl`.

Order matters in one place. The int array currently owns the name `directions`, so I have to rename it to `directionIndices` before the point list can take that name. Otherwise an expression could silently keep compiling against the wrong variable. Both are `var`-typed: one is a list of `Vector2` and one is an `int[]`. Indexing either with an int compiles, so a half-done rename might still build. The result would be subtraction from a `Vector2` position against an int, which should fail to compile, but I won't count on that. I'll check every use.

I also need to confirm that naming a local `character` doesn't shadow a field or property of the map class with the same name. Other code in the project uses `character` as a member name, so this class still needs a look. The two loop bodies each declare `character` in their own block scope, which is fine.

Everything else stays as it is. That includes the `- 1` offsets and the direct `directions[5]` used for Atlika rather than going through the index table. It also covers the texture paths, the `ActionCharacter` constructor arguments and the name passed to the guests. Changing any of these would be a behavior change and doesn't belong in a rename.

The same cleanup is happening in nearby code. In the Explosion class, `screen` becomes `map`. In the dialogue code, `oth` becomes `fess`. In the Level setter, the `healthPart` and `manaPart` names were attached to the wrong ratios, and the arithmetic there is unchanged. Since there is no behavior change here, the check is that the project builds and the tavern still loads correctly. The same characters should stand at the same places, face the same targets and walk to the same points. Damage to any of them should still trigger `RedAlert`.